The barrack upgrade popups in the city show every price with a minus sign: "-5" gems and "-100" coins to repair the archer barrack, "-200" coins for the knight. Players read these as odd or as a refund. Prices should appear as plain positive amounts, and buying should still take exactly that much money or gems. There is a second bug: once the coin button is greyed out because a stage has not been reached, it stays greyed out even after a later level's stage is unlocked. Both are wanted fixed, with city tests covering them.

In BarrackController the purchase handler adds the parsed cost to the hero's balance. It does `Money + parseInt(nextLevelToCostDic[level + 1][0])` for the "M" button and the same with index 1 for gems. Balances still go down, so the cost table probably stores its prices as negative numbers. The popup writes that same entry straight into the ButtonM label with `op_Addition(string.Empty, …)`, and that is where the minus sign comes from. Removing the sign only in the label would leave the sign convention upside down. I would rather store positive prices and make the handler subtract them. The data that fills `nextLevelToCostDic` has to flip sign at the same time, and I still need to look at where it is loaded. If only one side changes, a purchase would credit the player.

The greyed-out coin button comes from the refresh path. When the next level is gated by a stage the player has not reached, the button is disabled and labelled with the stage, "Stage 3" in the existing theory. The other branch makes the button active and sets its price text, but it never sets `upgradeMBT.isEnabled` back to true. After one locked refresh the button stays dead for good. Enabling it in that branch fixes this.

While I am here, `Awake` casts the `PopupAnimationScript` duration to int, so a 0.8 s animation becomes 0 and the close callback runs at once. Keeping `duration` as a float lets the popup close after its real length. That matters for the new test, which buys a level and waits before tapping the barrack again.

Edge cases: the gem and coin indices must both be subtracted. The Farm branch after the purchase uses the same level bookkeeping and should not care about the sign. The balance expectations are unchanged: 200 left after a 300-coin upgrade, and `500 - 200 * level` in the knight theory. Those checks confirm the money arithmetic has not moved.

For tests, every expected label in CityTests loses its minus: "5"/"100", "10"/"300", and "200" in the theory. A new case gives the knight barrack a level 2 entry unlocked by "barackknight_2". It asserts ButtonM starts disabled, buys with gems, runs two seconds, taps the barrack again, and then expects the label "600" with the button enabled. Every test should also assert that `Host.errors` is empty.